The integration tests drive the plugins on a separate background UI thread, so each user click has to be marshalled through a host helper. That makes the tests awkward to write and unlike how the program actually runs. The plugins and their forms should live on the tests' own thread, with the message loop pumped while a test waits, and the tests should just click buttons directly.

Right now PluginHost starts an STA thread, creates the plugins there and runs Application.Run on the main form. Every test step that clicks or sets a control, such as the analysis conditions button, the replay button or setting RecordSlider.Value, has to go through OnScreen, which calls mainForm.Invoke. I want the host to create the plugins and call mainForm.Show on the calling thread. The tests' thread then becomes the UI thread, and its message loop runs inside WaitFor or while a dialog is shown. With that, OnScreen has no reason to exist, so I drop it. In this file the clicks and the slider assignment become direct calls. Other test classes need the same treatment, so Thread.Sleep gives way to WaitFor(() => false, 2500) to keep messages pumping.

The edge cases are timer ticks and background callbacks. Replay depends on ReplayTimer firing, and that only happens while WaitFor pumps messages. So the assertions on the maximum amplitude and on RecordSlider.Value must come after a WaitFor, and the assertions for stopping and moving the slider must hold right away. Notifications from the sensor still arrive on other threads. Because of that, the pass-on code checks InvokeRequired and only invokes when it is off the UI thread, and calls the handler directly otherwise.